This file imports several namespaces it does not use: NETWORK.Base.Command, NETWORK.StreamingControl, CLIENT, LICENSE and COMMON.ENCRYPTION. These ties to other assemblies add clutter and keep unneeded project dependencies alive. The file should reference only what it actually uses, while building and behaving exactly as before.

The file's using block pulls in Lorvolin.PRIVATRA.ICV.NETWORK.Base.Command, NETWORK.StreamingControl, CLIENT, LICENSE and COMMON.ENCRYPTION, next to the BES, BES.Local, BES.ErrorID and NETWORK.Base namespaces it needs. As far as I can tell, nothing in the body refers to a type from those five. Other files in the same effort are dropping unused imports too, and some types that consumers use are moving into NETWORK.Base. So I trim this file to the namespaces it really touches. I keep NETWORK.Base and System.Linq as they are.

Before I delete each directive, I need to check the whole file for a simple type name that only resolves through one of these five namespaces. Extension methods are the risky case, because they vanish quietly when their namespace goes away. Type aliases are another place a name can hide. Nothing at runtime changes. The real test is that the solution builds clean, with no missing-type errors and no new ambiguity between types of the same name.